The XMP settings code picks between tone-mapping and blending settings by comparing the method number against bare literals: a threshold of 10 in one place and the numbers 1–4, 10, 11 and 15 in a switch. Nothing ties these numbers to the tone-mapping and blending enums, so it is hard to tell which method each one means, and they can drift if the enums change. Some locals are also vaguely named or do nothing. Please make the code readable and tied to the enums, with no change in how settings are chosen, applied or read.

Right now the constructor path treats any positive method below 10 as an EToneMappingMethod and any other positive method as an EBlendingType. GetXmpSettings switches on 1, 2, 3 and 4 for tone mapping and on 10, 11 and 15 for blending. The mapping only lives in the reader's head. I want every one of those literals expressed through the enum it stands for. That means the threshold becomes the first blending value, NaturalBlending. The tone-mapping cases become Details, ToneCompressor, Contrast and ToneBalancer, and the blending cases become NaturalBlending, Adjust and RealEstate.

This is only correct if those members really have the values the literals had. Before writing anything I need to open both enum declarations and confirm this. The threshold is the risky part: it only holds if NaturalBlending is 10 and no blending member sits below it. Otherwise, some method that used to yield ToneMappingSettings would now yield BlendingSettings, or the reverse. I keep the strict less-than comparison and the `method > 0` guard. The casts back to the enum types are not touched.

The rest is tidying that should not change behavior. In ApplySettings, strArr becomes keys. I will leave the copy-then-assign loop under the lock alone, since it probably exists so the source table is not being iterated while base entries are written. In the XMP reading path, param_count is first set to int.MinValue and then overwritten straight away; I fold that into one declaration. In DetermineXmpFileMethod, the temporary used to return the cached method goes away. The same kind of cleanup is going into the sibling settings classes: clearer parameter and local variable names, and removal of unused locals such as an unused Hashtable clone and a paramStartId counter that nothing reads.

A test should pin down GetXmpSettings for every method value it handles. Each of the seven cases should give the right settings type carrying the right enum. A value outside the switch should keep falling through to whatever the code after the switch does. The constructor branch needs a check on both sides of the threshold, and at zero or a negative method, where no settings object is created.